The test helper that creates meeting records picks ids by hand: it reads the current maximum id, floors it at 1000000, and adds one. This exists only to keep the service's attachments, which are filed under the record id, from colliding with another test's row. It is fragile and hard to reason about. Meeting records should get ordinary auto-assigned ids, and tests that count attachments should keep passing.

Right now `Meeting` runs `GREATEST(IFNULL(MAX(Id), 0), 1000000) + 1` against WP_SpecialPlanRecord and inserts with that explicit Id. The doc comment gives the reason. The service files a record's attachments in BA_Attachment with SourceId set to the record id, so a low id could match another test's row. A sales-order test, for example, counts attachments by SourceId alone. The real problem is that the count is too loose, not that the ids are ordinary. I want `Meeting` to insert without an Id and return what `Db.Insert` reports, which is probably the generated key. That drops the MAX-plus-one read-then-write, which can race, and the odd id range. It also means tests no longer depend on a magic floor.

The collision still has to be dealt with on the other side. In the sales-upload test, the count after deleting an attachment should filter on CodeBusinessType = 'SalesOrder' as well as SourceId, the same as its MIN(Id) lookup above already does. Then a meeting attachment that happens to share the number cannot change the expected count of 1. Other queries in the suite that match BA_Attachment by SourceId alone probably need the same look. The meeting tests such as J28 should still find their record by the returned id, and the sales test should pin the count to its own business type.